In the C# binding of the androidsvg library, the nested `SVG.SvgConditionalContainer` type is missing members its Java counterpart has. Managed code cannot read or replace a container's required formats or system language set, and cannot add a child object to it. A managed subclass also cannot override these, so Java calls on such an object never reach C#. Please expose `RequiredFormats`, `SystemLanguage` and `AddChild` on the container, with the same behaviour and overridability as the other bound SVG element types, including the conditional element type.

Right now `SvgConditionalContainer` declares static slots for several Java members but exposes no C# members for them. `cb_getSystemLanguage`, `cb_setSystemLanguage_Ljava_util_Set_`, `cb_addChild_Lcom_callenia_androidsvg_SVG_SvgObject_` and the matching `id_*` method-ID fields are declared, and so are `id_getRequiredFormats` and `id_setRequiredFormats_Ljava_util_Set_`. Nothing uses them. The class therefore compiles, but a caller has no way to reach `getRequiredFormats`, `setRequiredFormats`, `getSystemLanguage`, `setSystemLanguage` or `addChild`. That is the gap to close.

I'll follow the pattern the binding already uses for `SvgConditionalElement`, which is being completed alongside this. A virtual property's getter resolves the method ID lazily against `class_ref`, then checks whether the runtime type equals `ThresholdType`. If it does, the getter makes a normal virtual JNI call. If not, it makes a non-virtual call against `ThresholdClass`, so a managed subclass calling base does not loop back into its own override. Java `Set<String>` values cross the boundary through `JavaSet<string>.FromJniHandle` with `TransferLocalRef` on return. Setters take `JavaSet<string>.ToLocalJniHandle` and release that local ref in a `finally`, so a JNI exception does not leak it. `AddChild` takes a single `SvgObject` argument packed into a stackalloc'd `JValue`, and its `Register` attribute carries the `SVG$SvgObject` signature exactly.

Overridability needs the reverse path too. For `SystemLanguage` and `AddChild` I'll add the static `Get…Handler` factories that create and cache the delegate through `JNINativeWrapper.CreateDelegate`, plus the `n_…` callbacks. Each callback recovers the managed `this` with `GetObject` and `DoNotTransfer`, converts the Java argument, and calls the virtual member. The getter callback hands back a fresh local handle via `ToLocalJniHandle`. The handler name in each `Register` attribute has to match the factory method name, or registering an override will fail at runtime. `RequiredFormats` registers `GetGetRequiredFormatsHandler` and `GetSetRequiredFormats_Ljava_util_Set_Handler`. I still need to check that those two factories, with their `cb_` fields and callbacks, exist in the class above this spot; if they don't, I'll add them in the same shape.

I could have exposed these as plain `Get…`/`Set…` methods instead of properties. But the conditional element type already surfaces `SystemLanguage` as an `ICollection<string>` property, and both types implement the conditional interface the same way. Matching its shape keeps the API uniform and lets code treat the two alike.

Edge cases: a null set passed to a setter becomes a zero handle through `ToLocalJniHandle`, and deleting a zero local ref should be harmless, though I'll confirm that. A getter returning Java null is suppressed with `!` to match the existing style, so callers may still see null. In `n_AddChild` the child is fetched without the null-forgiving operator because Java may legitimately pass null. I'll keep that parameter as-is rather than invent validation the Java side doesn't do.

A test should cover the following. A container built through the binding round-trips a set of language strings through `SystemLanguage`, and likewise a set of formats through `RequiredFormats`. `AddChild` attaches an object that then shows up on the Java side. A managed subclass overriding `SystemLanguage` and `AddChild` sees its override invoked when Java calls those methods. Calling base from the override must reach the Java implementation without recursing.